When the orders panel is grouped by a column and the colour scheme changes, the panel's theme update throws on the group rows. The theme change then stops for the panels that come after it. Grouped panels should take the new scheme cleanly, and every order row should get the new remove icon.

Right now the theme handler loops over every row in PositionStore. For each one it reads cell 46's Style and sets Image and HoverImage to the theme's remove bitmaps. Once the orders are grouped by column, the table also holds group rows. Those have no Item, and their cell 46 has no Style, so the assignment dereferences null and throws. The main window passes the theme to each docked panel in turn, so that exception ends the whole change early.

The fix is to skip any row whose Item is null or whose cell 46 Style is null. I could filter only on the GroupRow type, but checking for the missing style covers any other row kind that lacks it. New rows still get their images from PopulateRow, so nothing else needs to change. The test should group by symbol, apply the Light theme, call ThemeChanged, and check that each order row now has a different Image instance than before.